The health bar update code in HealthBar keeps a scratch Vector3 called `vector`. It is copied from `Health.scale` and then reused as the template for the health, preview, critical-preview, shield-preview and damage bars. The generic name hides what the value is, which makes the preview and damage logic harder to follow. It also matches the cryptic locals being cleaned up elsewhere in the UI code. Please give this variable a name that says what it holds. Rendering and behaviour must stay exactly the same: same widths, same minimum sliver, same colours.

Right now the update routine copies `Health.scale` into a local named `vector`. It sets its x to `health`, and it bumps x up to `1 / Health.dimensions.x` when health is positive but smaller than that, so a nearly empty bar still shows a sliver. That same local is then passed to `Utils.VectorChangeX` to build the scales for Preview, ShieldPreview, CriticalPreview and CriticalShieldPreview, and it is assigned directly to `Health.scale` in the non-preview branch. Later its x is overwritten with `currentHealth`, with the same minimum check against `Damage.dimensions.x`, and it is assigned to `Damage.scale`. So the variable is plainly a scale vector that gets reused as a template. The name `vector` just doesn't say that.

I'll rename it to `scale`. That matches the property it is read from and written to, and it is the same kind of cleanup as `priceFactor`, `actedText`, and the resistance/weakness counters elsewhere. I thought about splitting it into two locals, one for the health bar and one for the damage bar, since it gets repurposed partway down. That would be a logic-adjacent restructuring, though, and the later reuse depends on the y and z components carried over from `Health.scale`. A pure rename keeps the diff trivially reviewable. There is one thing to watch: `scale` must not shadow a field or property of the same name in this MonoBehaviour. The name is probably free, because MonoBehaviour exposes `transform.localScale` rather than a `scale` member, but I'll double-check that the class declares no `scale` member of its own.

Every occurrence has to change together: the declaration, both minimum-width clamps, the four `VectorChangeX` calls, the `Health.scale` assignment, and the `Damage.scale` section. If I miss one, the build breaks, and an unrelated symbol called `vector` doesn't exist here to silently pick it up. The strict `< 1 / dimensions.x` comparisons and the `> 0` guards stay untouched, so zero health still yields a zero-width bar and tiny positive values still get the sliver.

No new behaviour needs testing, but a quick regression check is worthwhile. Drive health to zero, to a tiny positive value, and to full, with and without a damage preview active. Confirm that the Health, Damage, Preview and CriticalPreview widths and the blink colours look identical to before.